The meeting page's default view takes an openid from the query string, adopts it as the visitor's WeChat ID and stores it in the session. Forwarded or hand-edited links then attribute registrations to the wrong person. The WeChat authorization flow should be the only way a visitor's ID is set.

In the default branch the page reads Request["openid"] through PublicFuction.CNullToStr. That helper's name differs from PublicFunction used just below, and it is unclear why. The page sends the user to PhoneAppid.aspx only when RegisterWXID is empty or "***" and no openid was passed. When an openid is present, it overwrites RegisterWXID and Session["WXID"] with that value before FromInit runs. So the URL alone decides whose identity the page uses. I'll drop the openid read entirely, so that only RegisterWXID decides whether to redirect. I prefer this to checking the parameter somehow, because the authorization round trip already gives an ID.

The risk is the redirect target. If PhoneAppid.aspx returns to purl with openid in the query string instead of filling the session, every visit would loop. I still need to check how it hands back the ID. Other pages that build links with openid probably need the same cleanup. A test should check three cases. An openid in the URL with no session WXID still redirects. A session WXID reaches FromInit. "***" still redirects.